VolumeController.VolumeForClip probably fails when the AudioSource has no clip assigned, since it works from the clip's name. An empty source should just get a volume of 0 instead of throwing. Empty audio sources are common during setup and between sounds, so this matters.

The test feeds VolumeForClip an AudioSource whose clip is named "ss_se_pop", "ss_me_clear" or "voice". With bgmVolume at 0.3 and seVolume at 0.7, the first two give 0.7 and "voice" gives 0. That tells me the method picks the volume from the clip name's prefix and returns 0 when nothing matches. It probably reads source.clip.name with no null check, so an unassigned clip likely throws a null reference. That is the crash I want to stop, but I still need to confirm it in VolumeController.

The fix I want is a null guard on source.clip that returns 0, the same value the "voice" case gets. I'd rather do that than build an empty-named clip, because code that calls this with an empty source should not have to invent a clip first. I'll add a test row with a null clip name expecting 0f, and have the test assign null to source.clip in that case instead of creating a clip. It is also worth checking whether the code elsewhere can hand VolumeForClip a null source, which is a separate case.